The stock relocation (T_STOCK_MOVELOC) data access code runs against Oracle, but some of its SQL is still in SQL Server dialect. Filtering the list by confirm, create or move date fails, and confirming a relocation record fails too, because Oracle rejects those functions. These queries should work on Oracle, with the date filters still matching records by calendar day and the confirm update still stamping the current database time.

The query builder already uses Oracle bind syntax (":MOVELOC_ID" with OracleParameter), but three date filters are still written as convert(varchar(100),a.X_TIME,111). Style 111 gives yyyy/mm/dd, and newDate is built from model.CONFIRM_TIME, CREATE_TIME or MOVE_TIME as year, month and day. Each filter only applies when the Year is not 1, so a default DateTime skips it. The confirm update sets CONFIRM_TIME=getdate(). Oracle has neither convert with a style code nor getdate, so these statements fail. The fix is to use to_char(a.X_TIME,'yyyy/mm/dd') for the filters and sysdate for the update, which are Oracle's equivalents.

I keep the string comparison instead of switching to trunc() with a bound date parameter. That way the rest of the builder and newDate's format stay as they are, and the change stays small. One edge case still needs a check: to_char with 'mm' and 'dd' always pads to two digits. The branches that build newDate probably pad the month before the day is appended, but I haven't confirmed that the day is padded too. If it isn't, a day below 10 would never match, so I should check that construction. A test should filter by a date early in a month and by a date late in a month and get the expected rows each time. It should also confirm a record and check that CONFIRM_TIME is filled in. Other methods in this file may still use SQL Server functions, so it's worth searching for any left.